Two call sites in the CheckerWord window-tracking code carry explicit casts on window handles that the compiler no longer needs. The cast to HWND before GetWindowThreadProcessId and the cast to IntPtr on the active window's Hwnd add noise. The handles should pass through directly, with behaviour unchanged.

In the event handler, hwndEvent is cast to HWND before it goes to User32.GetWindowThreadProcessId. The handle's thread process id then feeds Process.GetProcessById to find the process name. Later, when the caret position has x and y both non-negative, the code casts this.Application.ActiveWindow.Hwnd to IntPtr before passing it to WindowManager.Instance.ShowFloatWindow. Both casts look redundant. HWND probably converts implicitly from the handle type hwndEvent already has. The ShowFloatWindow overload probably accepts the Hwnd value as it is. I'll drop both casts and keep every call otherwise identical.

The main risk is overload resolution. Without the cast, a different ShowFloatWindow overload could be chosen, or a conversion could narrow the value. I still need to check the parameter type ShowFloatWindow declares and how the Hwnd property is typed. A build should confirm the code compiles. A quick manual check should confirm the float window still attaches to the active document window and that process-name lookup still works.